The rendering wrappers in UnstrGridRendering still carry the unclear "d3dut" prefix on their private fields. MaterialWrapper holds its Direct3D material in d3dutMaterial. SceneWrapper holds its wrapper arrays and origin in d3dutSceneObjects, d3dutLights and d3dutSceneOrigin. The prefix tells a reader nothing and hides what each field actually holds. I'd like these fields to have plain, descriptive names, so the wrappers read clearly and consistently. Rendering behaviour must not change. The tests that reach into these private fields by name must keep passing against the new names.

In MaterialWrapper, the field d3dutMaterial holds a Microsoft.DirectX.Direct3D.Material. When material is enabled, the update path fills it from the Fennonia Material's Ambient, Diffuse, Emissive and Specular colours and its SpecularSharpness, and records lmtMaterial from ModificationTime. Otherwise it is set to a fresh default material and lmtMaterial is reset to 0. The setter then assigns it to device.Material. The "d3dut" prefix is unclear. The field really is just the Direct3D counterpart of material, so d3dMaterial says exactly that and pairs naturally with the wrapped material field.

I am doing this together with SceneWrapper. There, d3dutSceneObjects becomes sceneObjectWrappers, d3dutLights becomes lightWrappers and d3dutSceneOrigin becomes sceneOrigin, because those hold wrapper objects rather than Direct3D types. That is why the material field keeps a "d3d" marker while the scene fields describe their role instead. I could drop the prefix entirely and call it nativeMaterial or similar. But d3d matches the Direct3D namespace it comes from and reads cleanly next to device.Material. It is a private-field rename only: no public signature, no property, and no logic in the conditions or assignments changes.

The one real risk is reflection. The tests read private fields by string through Get, for example "d3dutSceneObjects" and "d3dutLights". Those strings have to move to the new names, or the Until polling and assertions will fail or time out at runtime rather than at compile time. I should also search the rest of the project for the string "d3dutMaterial", since anything reading it reflectively would break silently. A test that pins the material mapping could read "d3dMaterial" after Update and check Diffuse and SpecularSharpness against the source material.